Tests outside the NotasQue viewer tests need to click a form's button the way Windows Forms does, so the Handles clauses run. One case is the database restore test, which has to press the RFC Restore button (Button1). Today that click helper is private to one test class, so other tests cannot use it.

Right now NQueTests has a private shared Raise. It looks up the non-public instance method OnClick, or another name such as OnLoad, that takes an EventArgs, then invokes it with EventArgs.Empty. This fires a click so that the form's Handles handlers run, and only that class can use it. I want PdvDatabaseTests to press frm.Button1 while the dialog-answering timer is running. Copying the helper into a second class would leave two copies that can drift apart. QueFolder is the shared test helper that already handles the working folder, so I am moving Raise there as a public shared sub and giving it an XML summary.

The method body stays exactly the same. The default name "OnClick" is kept so the existing calls still work, and a form's Load is still raised by passing the OnLoad name. Every call in NQueTests then has to be changed to QueFolder.Raise. The restore test will cover the path itself: extract the zip into C:\RunDir, then restore the database.